When a player runs the level bank, it should fetch every level on offer, solve each one, and send each solution back to the server. Nothing in the test suite checks this end to end for a player. That leaves room for levels that go missing, get sent twice, or carry the wrong options without anyone noticing.

The existing tests in this suite start a Server, drive Player.Play with command-line arguments and then inspect the lines the server recorded, such as the tutorial mission names. Nothing yet pins down the level bank flow for an ordinary player. That flow is: request levels, get instances back, solve them, and post updates. I want a regression guard for that whole loop instead of a unit test on the solver alone, because the failures I care about are in the wiring between requests and responses.

I'll run the player with "wait 20" as player 48 named Gus. Then I'll assert three things. First, there are exactly three getlevel requests answered with an instance. Second, the updatelevel lines, once the level name and edge count are extracted and sorted, are level1 with 2 edges and level2 and level3 with 4 each. Third, every update carries options=auto. Sorting avoids depending on the order in which levels are solved. I still need to check that the server fixture actually serves those three levels.